Several scripts reach a component's own Transform or GameObject by a roundabout route, such as gameObject.transform, transform.gameObject, or calling ToString() on a string. This adds noise and makes the code harder to read. The pickup's spawn logic should read plainly, with no change in behaviour.

In Present, when a Player or an Opponent enters the trigger, the code instantiates paticle under gameObject.transform. Inside a MonoBehaviour, transform is already the same component as gameObject.transform, so going through gameObject adds nothing. I will pass transform directly in both branches. The particle stays parented to the pickup, so it still goes away when Destroy runs on the pickup, and the isTaken guard, the coroutine and the destroy delays stay as they are.

The same cleanup applies elsewhere. In Explode I will pass gameObject where it now passes transform.gameObject. In RateAs I will drop a redundant ToString() on Application.companyName. In the manager I will read parkPlaces[i].position directly. That last edit assumes the list already holds Transforms, which I probably need to confirm. A test only needs to show that the particle still spawns as a child of the pickup in both cases, and that the Player still gets the TimeTrialMoney flow exactly once.